The AR/AP initial-setup page reads its per-branch flag the wrong way round. When the flag is "0" or no row exists, the page is read-only, and "1" makes it editable. It should follow ArApStartBase, so users can edit until the flag marks setup as closed.

Right now the code looks up the flag with GetIniSflag. It takes the SID from the page parameters and falls back to the user's branch. When the row is missing or its value is "0", it sets Context["IsReadOnly"] to true, and when the value is "1" it sets it to false. The comment even calls this the reverse of ArApStartBase. That mismatch is the bug: a branch that has not been initialised can never be edited here, and a closed one stays open. I'll swap the two assignments and reword the comment so it says the rule matches ArApStartBase.

I'm keeping the same branch structure and not moving this into something shared with ArApStartBase. The fix is small and stays within this file. Any value other than "0" or "1" still leaves IsReadOnly unset, just as before. I should probably check what the page defaults to in that case. A test should confirm that a missing row or "0" gives an editable page and "1" gives a read-only one.